When installers download quickly, the "all tasks done" handling, such as final messages and opening the target folder in an external app, sometimes never runs. That is because the download queue can empty before its completion callback exists. The end-of-queue behaviour should happen reliably whatever the download speed.

Right now the installer download tasks are queued with SyncExtensions.createDownloadTaskForInstallers early in the method. This comes right after the progress handler is wired up, but well before the later block that assigns the last-task callback on downloadQueue. That callback probably ends by calling targetFolder.openInExternalApp(). If a download is tiny or cached, the queue can finish its work before that callback is assigned, and the completion step is silently skipped. This is a plain ordering race.

The smallest fix is to move the createDownloadTaskForInstallers call to the very end, after the callback assignment. Errors stay only logged through Log.e. The other way would be for the queue to check, when a callback is assigned, whether it is already drained. That touches queue semantics used elsewhere, so I will only reorder here. The copy step that goes into a subfolder named like the project's own folder sits between the two, and I still need to check it does not depend on the installer downloads having been queued first. I will also review the other call sites of createDownloadTaskForInstallers for the same ordering. A test should run a download that completes immediately and assert that the last-task callback still fires exactly once.